Assigning a property's default value to an unset optional field in AccountFamilyData is silently ignored today. Setting familyid = 0, is_npc = false, or original_creator_platform to the enum's zero value on a fresh record leaves the field absent. No change notification fires, and the value is never written. Callers cannot mark a field as explicitly present with its default value, and the string members already behave differently. Every assignment to an unset field should record presence and notify, matching the string setters and the sibling message classes changing alongside this one.

Right now every non-string setter in AccountFamilyData guards with a comparison against its own getter, for example "if (familyid != value)". The getter turns an unset backing field into the type's default, so for an unset field the guard compares default with default. Assigning 0, false, or the zero enum value then exits without touching __pbn__familyid, raises no OnPropertyChanged, and leaves ShouldSerializefamilyid false. The doc comment on familyid spells this out, and so does the one on original_creator_platform. The string setter for name compares the raw field instead, so "" on an unset name becomes present and notifies. The class is inconsistent with itself.

The root cause is that the getter throws away the presence bit before the comparison. The fix is to compare against the backing field in each setter: __pbn__familyid, __pbn__money, __pbn__dirty, __pbn__responsecode and the rest, through modifier_platform_id. Comparing a nullable field with a plain value is false when the field is null, so the first assignment of any value, default included, always stores it and notifies. When a value is already present, the behaviour does not change: assigning the same value is still a no-op, and assigning a different one stores and notifies.

I considered other ways to do this. One is to keep the getter comparison and add a separate ShouldSerialize check. That is clumsier and differs from how the string setters already work. Another is to drop the guard entirely. That would fire notifications on redundant assignments, which listeners probably do not expect. Comparing the raw field keeps the "same value means no notification" behaviour and only fixes the unset case. The sibling classes changing alongside this one use the same approach, so the code stays uniform.

There are edge cases. A field set to 5 and then to 0 already ended up present with 0, and it still will. Enums with a DefaultValue attribute, such as original_creator_platform with EXCHANGE_PLATFORM_UNKNOWN, will now become present when that value is assigned to an unset field. Setting that value explicitly probably does not cause it to be written yet: protobuf-net may also skip a member whose value matches its DefaultValue, so I still need to check whether ShouldSerialize takes precedence there. Code that deserialises and then reassigns defaults, or that copies records field by field, will now produce explicit presence and extra notifications. Any listeners that count PropertyChanged events or treat them as dirty markers still need a look. The string setters already compare the raw field and stay as they are.

Other things have to change too. The familyid summary needs rewriting, and so does the one on original_creator_platform, to describe the new behaviour. The comment on the name setter also has to be reworded, because it calls string setters an exception, and they no longer are. The same conversion has to be applied in the other generated message classes so none are left with the old pattern. Those include HouseholdData and the Network ones with expression-bodied setters.

Tests should check three cases. On a new AccountFamilyData, assigning familyid = 0 should make ShouldSerializefamilyid return true and raise exactly one "familyid" notification. Assigning the same value a second time should raise nothing. A bool such as is_npc = false, and the zero enum value for original_creator_platform, should likewise become present on an unset record. A round-trip serialise would confirm that fields explicitly set to 0 or false are actually written.